The app crashes in three situations. It crashes when the main menu item is tapped before the server's general settings have loaded. It crashes when a soft keyboard sends an unspecified editor action with no key event. It crashes when a search fails with anything other than an aggregate exception. After a failed search, the spinner, text field and progress dialog can also stay locked. Each of these cases should fail gracefully: the menu item should do nothing, the search should run once, and the error should show as a toast with the UI usable again.

The menu handler reads Globals.Instance.ServerGeneralSettings.LogistikAppStatus directly. When the settings object is null, probably because the server call has not finished or has failed, the tap throws. The comment already says the item should do nothing unless the server enables the app, so I treat null settings as "not enabled". In the editor-action handler, the Unspecified branch checks e.Event.Action. Soft keyboards can raise that action with no KeyEvent at all, so e.Event is null. I let a null event search once, and keep the down-only filter for real keys so a hardware press still does not search twice.

The search catch only takes AggregateException. An await surfaces the inner exception itself, so most failures probably escape it. I widen the catch to Exception. I also re-enable searchOrderSpinner and myEdittext and dismiss the progress dialog in the catch, because the success path is what normally restores them and a failed search would otherwise leave the screen locked. I still need to check that DismissProgressDialog tolerates being called when no dialog is showing. Tests should cover a null-settings menu tap, an Unspecified action with a null event searching exactly once, and a thrown search error leaving the controls enabled.